Replying to a tweet misbehaves when the reply prompt is cancelled or submitted empty: an empty reply ends in the "Failed to Reply To Twitter Post … check your network settings" alert, which wrongly blames the network. In both cases nothing should be sent and no alert shown.

Today TweetReplyRules accepts that submitting an empty reply produces the alert "Failed to Reply To Twitter Post | Please check your network settings and try again. (Error Code: bird)". So the reply handler probably posts the empty text anyway, the request fails, and the generic error path reports it as a network problem. Cancel probably goes down the same path. Both are choices by the user, not failures. A separate "empty reply" alert would just replace one needless message with another. I want the handler to return quietly when the prompt's result is null (cancelled) or empty.

The check has to look at what the user typed, before the mention prefix is added. A reply to a retweet gets "@cheshirecat " put in front, so the final text is never empty and a check on it would miss the case. Whitespace-only input probably deserves the same treatment. The test should keep the existing check that a real reply is addressed to the mentioned user. It should then open the reply prompt twice, once answering Cancel and once Submit with nothing typed, and assert that no alert appears either time.